The main-window tests in MovieInfoDownloader.Tests break under Mono once xunit runs a test on a new thread. The download callbacks are posted to whichever thread created the first control, not to the test's window. Callbacks should run on the window's own thread, so tests pass reliably in any order.

OpenMainWindow installs a WindowsFormsSynchronizationContext before creating frmMain and showing it, copying what Application.Run sets up for the program. On Mono, that context posts to the thread that made the very first control in the process. When xunit moves a later test onto a different thread, the download callbacks from that test's form go to the earlier test's thread. They never reach the current window, so the test hangs or sees stale state.

I'll write a small private SynchronizationContext whose Post calls BeginInvoke on the form itself, so the window's own handle decides the thread. It has to be installed after form.Show(), because BeginInvoke needs the handle to exist. I'm only overriding Post, since that is what the callbacks use. Send can keep the base behaviour. A test should open the window from a fresh thread after another test has already run, and check that the download callbacks still update that window.